The doober test suite covers launching and bounds, but nothing checks how players actually pick doobers up. Regressions could slip through unnoticed in several places: tapping near doobers, ignoring ones marked untouchable, the pickup radius growing when many doobers are on screen, silent collection after muting, and the one-time "first doober collected" tutorial analytics event. I want tests that drive real pointer input through the engine and pin these behaviours down, including the exact analytics payload and the seen flag. The aim is to make later refactors of the doober manager safe.

Today the fixture builds a camera, a store with a `GoodsGranter`, a player with a `CoinPurse`, the doober manager with a `TouchController`, and a coin receiver. Tests launch shells and check positions and bounds, but none of them presses the pointer. The collection paths are untested: touch proximity, `CanTouch`, `dooberCountThreshold`, `MuteDoobers`, `CollectDoobers`, and the first-pickup bookkeeping. The first-pickup code probably reads `SeenFlags` and `PlayerProgression` from the player, so the fixture player needs those components. The granter also needs a non-null `Goods` array, or touching may throw when something consults it. I give it an empty array so it stays inert.

I need two small helpers. `Touch` converts a world point through `Camera.main.WorldToScreenPoint`, moves and presses the pointer, steps twice, releases, and steps again. That lets `TouchController` see a full press/release. `Flying` counts a doober as collected if its layer equals `FlyingLayer` or it has already been destroyed on reaching the receiver. Checking the layer is less brittle than watching positions frame by frame.

For the main touch test I set `TotalRoundsStarted` to 42 so the round tag in the event is deterministic. I launch two shells. The left one, at x -2, holds a normal coin and one with `CanTouch` false. The right one, at x 2, holds a single coin. A tap near the left shell must collect the touchable coin and leave both the untouchable one and the distant right coin alone. After that tap, `hasCollectedDoober` must be set. A second tap on the right shell collects its coin. Both coins should then reach the receiver, giving `DisplayCoins` of 30 from the 10 and 20 values.

Analytics is the awkward part. `AnalyticsManager` is a singleton with private `_instance`, `_queue` and `_session` fields, so I inject a manager backed by a real `EventQueue` through reflection. I reset `_instance` in a `finally` block so other tests are not affected. Afterwards I read `_pendingEvents` and require exactly one collection containing exactly one event: key `ftue|first_doober_collected|round_00042` with area `ftue`. Because the check expects a single event, it also proves that the second pickup is not counted again. Reflection is fragile, but adding a test seam to production code just for this seems worse.

The radius test sets `dooberCountThreshold` to 2 and launches three coins from y -3. A tap at y 1.5 must collect all of them, meaning the widened radius is in effect. Once they drain, I launch a single coin from the same shell. Now a tap at 1.5 must miss it and a tap at -0.5 must catch it. That shows the radius narrows again below the threshold instead of staying latched. I wait on `!manager.hasDoobers()` between phases so the count really drops.

For muting, I give the prefab an `SFXList` with one clip named "collect". I launch two coins and call `CollectDoobers(false)`. Then I launch two more, call `MuteDoobers`, and collect again. All four must be flying. The loud pair must each have played exactly "collect", and the muted pair must have played nothing. This also checks that `CollectDoobers` acts on every live doober. Every test ends by asserting `Engine.Exceptions` is empty.